Tracker transactions each fill in their own request type (Text, Query, Update, Sql, StoredProcedure, WCF and others) when the caller leaves the scope's RequestType at its default. That makes them inconsistent. Every tracker call should default to the same request type, Requires, while callers' explicit settings still win.

In this file, two methods check whether TransactionClient.TransactionSettingsTransactionScope.RequestType still equals TransactionSettingDefaults.RequestType. If it does, they set it to Opts.TransactionRequestType.Text. The sibling tracker files follow the same pattern but choose Query, Update, TimedOutRetry, Sql, Execute, Result, DbWrite, StoredProcedure, ExecProc, ReadWrite, SingleRowSingleResult or WCF. So how a tracker call is scoped depends on which file it lives in, and I want one uniform default. I keep the guard exactly as it is, so a caller who sets RequestType explicitly is still left alone. Inside the guard I only swap the value to Requires. I don't move the choice into TransactionSettingDefaults, because the guard compares against that constant, and changing it would affect code outside the tracker.

This file reaches the enum through the Opts alias, so I keep that alias rather than rewriting the qualifier. Several files carry comments that justify their old value, such as the Query, ExecProc and SingleRowSingleResult ones. Those comments now probably need rewording. A test should check that with a default scope each method executes with RequestType equal to Requires, and that a caller-set value is kept.